The XYGraph widget no longer fits the reorganized widget contracts. Its shared members still claim to implement IWidget directly, but those members now live on separate dialog-attribute and generic-attribute interfaces. Initialize is not tied to the contract, and Name still claims an IWidget member. The resize path also asks the control to recompute its layout, but the class has no routine that divides the client area into its regions. The widget should build against the new interfaces and lay out its trace labels, marker readout, axes, ticks and grid correctly in every orientation.

Right now every shared property on WXYGraph says Implements IWidget.Something: Background, Border, Focus, Height, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version, Visible, Width, X, Y and Name. The contracts have moved. Geometry and appearance members now belong to IDialogAttributes, which takes Background, Border, Height, Width, X and Y. Behaviour and metadata members belong to IGenericAttributes, which takes Focus, Help*, Inside*, RestoreScreen, StackingOrder, UserData, Version and Visible. IWidget itself now requires Initialize. So I retarget each Implements clause and add Implements IWidget.Initialize to the existing public Initialize. Name loses its clause because it is probably no longer a contract member. I should check that no caller reaches Name through an IWidget reference. The bodies stay as they are. Height, Width, X and Y still cast Me to IWidget for WidgetSharedLibrary, so IWidget probably still inherits the two attribute interfaces.

The other gap is layout. Just above RaiseHTBEvent the class calls CreateRectangles, but there is no routine that computes m_gridRect, the tick bars, the axis rectangles, the label rectangles or the marker rectangles. I could spread these calculations across the individual draw methods. I would rather have one method that works inward from the padded client rectangle and that resize and property changes can call. That way the drawing code and the hit-testing code read the same rectangles.

Orientation decides which axis runs horizontally: X when m_horizontal is set, Y otherwise. I pick hAxis and vAxis first, and everything after that works in screen terms. Trace labels go along the top. I count the visible traces that have a label and measure the widest one plus 10 pixels, starting from 1 so the division can never be by zero. That gives the number of labels per row and, from it, the row count. DrawTraceLabels divides labels across rows with rounding, so I add rows until CInt(labels / lines) * lines covers all the labels. With no labels the row count stays at 0 and the strip has zero height. The marker readout sits at the bottom with Math.Min(CInt(m_Marker), 3) rows. I need to confirm that the enum's values really run None=0, One, Two, then Delta and Ratio at 3 or more.

Around the grid I reserve space only for the parts that are switched on. Axis labels take m_textBoxHeight only when the label text is non-empty. Axis numbers take Digits * m_fontWidth plus padding only when ShowNumbering is set. The tick bands take the opposite axis's TickHeight. I also leave half a font height above and to the right so the numbers at the ends of the grid are not clipped. After that, each axis gets Size = (cross length, grid length plus two tick bands), because UpdateRatio takes the tick bands off again. Then I call Invalidate.

One edge case is a very small control, where the grid rectangle can end up with a negative width or height. I should check that UpdateRatio and the drawing code can live with that, or clamp it. Font and Digits changes also need to trigger this layout again.

Tests should cover several things. In both orientations, the tick bars must sit flush against the grid and m_dataRect must enclose the axis rectangles. The number of trace-label rows should come out right for zero, one and many labels. The marker strip height should scale across every marker mode. Hidden numbering or empty axis labels should give the space back to the grid. Finally, the widget should build against the split interfaces, and Initialize should be callable through IWidget.